The RhoDxDyOption request passes the bar spacings to the HDB kernel with swapped names. The "sx" parameter receives the local sx value, but the kernel expects there the spacing of the y bars. The kernel therefore works with x and y spacings exchanged, and the reinforcement results come out wrong. Each named parameter should carry the spacing the kernel expects under that name.

At present the RhoDxDyOption is inserted at the front of opts, and its "sx" and "sy" params are filled from the local sx and sy straight across. The kernel and the spacing page use a different naming. For them, sy is the spacing of the x bars (BarDistanceX) and sx is the spacing of the y bars. Our local sx and sy probably follow the bar-direction meaning, so passing them through unchanged puts the x-bar spacing under "sx", which is where the kernel expects the y-bar spacing.

I could rename the local variables everywhere, but code below works with the same spacings, for example the dsx computation that uses BarDistanceX. Renaming there risks new mix-ups. So I keep the locals as they are and cross them only where the params are built: "sx" gets sy, "sy" gets sx. I add a comment explaining the convention. I should still check whether the sx and sy locals feed anything else with the same assumption. A test should use different x and y spacings and check that the "sx" param equals the y-bar spacing and "sy" equals the BarDistanceX spacing.